The scroll list component exposes its visible row transforms through a public property called `list`. On a component that is itself a list, this reads badly: callers end up writing things like `list.list[i]`. The name also sits next to `_listNum`, which counts data entries, not rows, so it is unclear whether `list` holds data or the on-screen row objects. I want the property renamed to `rows` so its meaning is obvious at the call site. Scrolling, wrapping, selection and slide-in behaviour must stay exactly as they are.

The component keeps a `List<Transform>` of the row objects it finds under its own transform at initialization. It looks them up by `_listObjectName` plus a 1-based index, up to `_dispNum` rows. After that the list is the row order on screen. `_start`, `_end` and `_interval` come from the first, last and second entries. Scrolling moves every entry by the same offset. When a row passes an edge, it moves to the other end: `RemoveAt(0)` plus `Add`, or `RemoveAt(backNo)` plus `Insert(0, ...)`, while `_top` is adjusted. Because of this rotation, entry `i` always shows data index `top + i`. The `top` setter, initialization and selection on release all rely on that.

The problem is only the name. The property is public as `list`, and the tests read it as `list.list[i]` and `list.list[2].gameObject`. The outer `list` is the component and the inner one is its row transforms. The class also uses "list" for other things: `_listNum` is the number of data entries, `_listObjectName` is the row name prefix, and `SetListData` fills a row with data. A reader cannot tell from `list[i]` that it is a display row and not a data item. `rows` says what it holds and makes the `top + i` mapping read naturally.

I am doing a plain rename with no forwarding property. I could keep an obsolete `list` getter that returns `rows`, but it would keep the confusing name alive and invite new uses. The setter is private, so outside code can only read it. Any outside caller will fail to compile and point straight at the line to fix. I am leaving `_listObjectName`, `_listNum` and the controller's `SetListData` as they are. Those refer to the data list or the naming scheme, so renaming them would widen the change without making it clearer.

Inside the class, every use has to change together. That covers the `top` setter loop, the initialization block and its comment about spacing taken from the first two entries, the layer assignment, `SlideIn`, both clamping branches of the scroll step, the bulk position update, both wrap loops, and the release-selection loop. Missing one is a compile error, not a silent bug, because the old name will no longer exist. The test file also needs its `list.list[...]` uses changed to `list.rows[...]`. Other scripts in the project that read this property still need a look, since they would break the same way.

Behaviour should not change at all. The rotation logic, the `CheckUpOver` boundary checks, the `_behindNum` stop condition and the `top <= 0` clamp are untouched apart from the name. Initialization still reads the first two entries for spacing, so at least two rows are still required. There are no new edge cases. Index 0 is still the top row after any number of wraps.

The existing tests should pin this down without any new assertions. One swipes and checks that `list.rows[i]` carries data `top + i` for the three visible rows. Another swipes to the end and checks that `rows[2]` is inactive and `rows[0]` sits at y 0. It then swipes back to the top and checks that `rows[2]` is at y -160. These tests pass only if the renamed property still returns the rotated on-screen order, which is exactly what the rename must preserve.